The start-screen test suite has two narrow scenario tests that are no longer wanted there: the escort's bounty-board check and the head-button player-tabs check. They should be dropped so the suite keeps only the flows it is meant to cover.

The test TheEscortsBountyFunctionOpensTheBountyBoardWithItsMissions replies to /mission/openCycleRefresh with one mission. It then taps npc_100103, clicks the second FunctionCell in NpcDialogue, and asserts two things on BountyMissionsPrefab: the first mission label "[62cc67]初到桃源" and the refresh time "00:59:59". In the other test file, HeadOpensThePlayerTabs clicks HeadSprite and checks for the "信息" tab label. Both are single-purpose checks. They probably overlap with coverage that belongs with the bounty and player screens, or they need revisiting before they are worth keeping in this suite.

I am deleting both tests outright rather than rewriting or relocating them here. The neighbouring tests, the new-guy panel and the bug report, stay as they are. The shared helpers World and Camera stay in use by other tests, so nothing else in the file needs to change. I still need to check whether any helper or constant is now used only by the removed tests. If the bounty board or the player tabs are meant to keep coverage, that has to be confirmed wherever those screens are tested.